When the update download arrives but is not a valid gzip archive, the update currently carries on as though the file had unpacked. The result of unpacking is ignored and the run is never reported as failed. It should instead end with a Failed status that carries the unpack error, and the existing content database should stay untouched. Users then see that the update did not work, and they keep a usable FAR database instead of losing it to a broken download.

In `UpdateService.UpdateAsync` the code reports "Replacing database..." and then calls `Compression.UnzipFile(dataManager.UpdateZipName, dataManager.UpdateDbName)` without looking at what it returns. A bad archive only stops the flow if something throws into the surrounding catch. If unzip returns a failure result instead, the code keeps going toward the replacement step, probably swapping in an empty or partial database. I'll keep the result, and if it `IsFailure` I'll invoke the progress callback with `UpdateStatus.Failed` and the result's `Error`, then return before anything touches the live database. Reusing the result object that unzip already produces is simpler than turning it into an exception for the catch block, and its message is the one worth showing.

The test has to drive the real download path without a real server. I'll start a `TcpListener` on loopback port 0 and point `WebRequest.DefaultWebProxy` at it, so the service's request arrives there. A background task reads the request lines up to the blank line and replies 200 with a fourteen-byte body, "not an archive", which matches the declared Content-Length, and closes the connection. The proxy is process-wide, so the earlier value must be restored and the listener stopped in a finally block. Otherwise a failed assert would leak into other tests.

The test collects every status and asserts that the last one is `Failed`. It also checks that `FAR_SECTION` still holds the 2 rows the fixture seeds, which shows the content database was kept. Awaiting the listener task makes sure the request was really served and lets any error on that side surface.